The project hub forwards every export and extraction request to the long-running operations gateway with named arguments such as `connectionId:` and `demoMode:`. That ties the hub to the exact parameter names in the gateway's method signatures, so renaming a parameter there breaks the hub even when nothing about the call's meaning changes. The hub's calls should pass their arguments by position, with no change in behaviour. Each operation must still receive the caller's demo-mode flag and SignalR connection id, so that progress and results reach the client that started the operation.

Today each hub method, such as ExtractEmbeddedCaptions, ExportCaption, ExportSubtitle, ExportAvid, ExportMcc, ExportTtml, ExportVideo, Embed and the burn-in export, ends its gateway call with `connectionId: Context.ConnectionId`. Several also use `demoMode: demoMode`. Everything before those arguments is already positional, so only the trailing named arguments depend on the gateway's parameter names. I want the hub to stop relying on those names and keep exactly the same values flowing through.

The simple fix is to drop the name prefixes and pass `demoMode` and `Context.ConnectionId` in place. The alternative the code hints at is to keep the names and update them wherever the gateway changes. That keeps the coupling I am trying to remove, and it spreads across nine call sites in a partial class. I am not changing the gateway's signatures here, only how the hub calls them.

The real risk is binding. Named arguments can skip optional parameters, and positional ones cannot. For each gateway method I have to check that the parameter after `demoMode` really is the connection id. In ExportTtml the check is that `allowOverlaps`, then `demoMode`, then the connection id is the actual order. If the gateway had an optional parameter between `demoMode` and `connectionId`, the connection id would slide into it. If that parameter were also a string, it would compile silently and progress updates would go nowhere. The same check applies to the calls that used `demoMode: demoMode`: the bool has to land in the bool parameter at that position and not in some other optional flag. I also need to confirm that `connectionId` is the last parameter each call needs to supply, so no optional parameter after it depended on the named form.

The same clean-up touches other parts of the hub. SpeakerEditor's constructor gets `true` positionally instead of `createIfMissing: true`, and I should confirm that the second parameter is that flag. In the TTML import path, the call to FormatConverter.Convert currently passes `forTranscribe: false` as its fifth argument, and that slot is becoming `demoMode`. That is a change in meaning, not just syntax. I need to look at Convert's signature to understand what that fifth parameter now expects. Separately, GetProjectEvents switches from FindAsync to a query that includes the project's Events, so the events collection is loaded when it is read. That is a real behavioural fix riding along, and it needs its own check that a project with no events still returns an empty list rather than failing.

Beyond that, any other callers of these gateway methods elsewhere may use the same named form. They probably deserve the same treatment, but that is a separate look. Other partial files of ProjectHub should also be checked for leftover named arguments to the gateway.

For tests, the key property is argument routing. With a fake gateway, each hub method should pass the caller's connection id into the connection-id parameter and the `demoMode` value into the demo-mode parameter, checked with demoMode both true and false. For ExportTtml, `allowOverlaps` should be checked separately so a swap between the two bools would show up. A test for GetProjectEvents should seed a project with events and assert that they come back, and should check that a missing project still throws "Project not found".